The boss fight tests each repeat the same rule for which enemies count as live foes and which gunman shots the player must duck. The copies have drifted: some check only bullets in use, some check every slot. I want one shared rule, so every boss test behaves the same.

Several of the BossTests partial files build their own foe query. Each takes the objectArray enemies that are active, have health above zero and can be hurt, and whose enemyStatus is not "appear", "dying" or "dead". Most also test whether a gunman's shot is close. That is a bullet with no owner, nonzero damage and horizontal speed, within 12 px of the player's chest 30 px up, and between 24 px past him and 80 px ahead. One copy limits the scan to the first bulletLength bullets. Others scan the whole bulletArray, so they can also react to slots beyond bulletLength.

I'll put both checks as static helpers in the shared part of BossTests. The shot check will take only the first bulletLength bullets. The foe helper returns an enumerable rather than a list or a single enemy, because callers differ: some order by distance, one ranks same-floor enemies first, and one needs a List. Each call site then keeps its own ordering. One test still has its own inline duck check that omits the damage test; that one still needs a look. Each boss test should still win its fight.